The test base class restores only Stuff to its new-player state between tests. TagMan's remote factors and Track's analytics fields leak from one test to the next. So individual tests re-run static initializers by hand, before and after they run, to stay isolated. Every test should start from a clean new-player state across all of the game's global state, with no per-test workarounds.

Right now Scene takes a snapshot of Stuff's public static fields once, before any test touches them. Its constructor writes that snapshot back, cloning arrays so that mutations don't stick. TagMan and Track are not covered. That is why WarMapTests invokes TagMan's type initializer both before and after its remote-values test. DailyTests invokes Stuff's type initializer to simulate a restart. Re-running static constructors is fragile: it misses state the tests never thought to reset. I'd rather widen the existing snapshot to cover Stuff, TagMan and Track together, using the same field-copy mechanism. A parallel mechanism per class would duplicate logic. The name ResetStuff no longer fits, so it becomes ResetGlobals.

Callers need updating. StartTests and MissionEndTests switch to the new name. DailyTests uses ResetGlobals in place of the initializer call. The manual TagMan initializer calls in WarMapTests go away. One edge case: arrays are shallow-cloned, which should be enough as long as these classes hold flat arrays. Nested reference types would still need a look. A test should show that a TagMan value changed in one test is back to its default in the next.